The room-door trigger scripts set up a throwaway local `bool isActive = true` in `OnTriggerExit`, `DesdeDentro` and `Update`. The only use of that local is to compare flags such as `puertaAbiertaDesdeFuera`, `Jugabilidad.enPasillos` and `PulsarEnBotonAccion.haPulsadoEnBotonAccion` against it. The name suggests a meaningful state, but it is really just a constant `true`, which misleads anyone reading the door logic. The checks should state their intent directly. Door opening, closing and room-visibility behaviour must stay exactly as it is now.

In this door script, three methods declare `bool isActive = true` at the top and then compare against it. `OnTriggerExit` checks that `puertaAbiertaDesdeFuera` and `Jugabilidad.enPasillos` are both true before starting `DesdeFuera`. `DesdeDentro` checks `Jugabilidad.enHabitacionPersonaje` after the wait and, if the player is still inside, re-shows the room and hides the corridors. `Update` gates the action-button handling on `enCollPuertaHabitacionPersonaje` and `PulsarEnBotonAccion.haPulsadoEnBotonAccion` together with `menuPausa.enPausa == false`. The local is never reassigned in these methods, so it always equals `true`. Its name falsely hints at some "active" state that could change.

I'll drop the local and compare against the literal `true` in each condition. Rewriting to bare `if (flag)` would be tidier. Still, `menuPausa.enPausa == false` already uses the explicit-comparison style right beside these checks, so spelling out `== true` keeps the lines consistent and the edit easy to verify as purely mechanical. The same pattern sits in the sibling door scripts for the tutorial room, weapon shop, experience room and potion shop, and they get the same treatment. Other door scripts probably follow the pattern too and still need a look.

Behaviour has to be identical. Every condition evaluates the same because `isActive` was always `true`. The order of the `&&` operands, the reset of `haPulsadoEnBotonAccion`, and the coroutine starts all stay as they are. There is no real edge case beyond confirming that nothing else in these methods assigned `isActive`. A test, or a quick play-through, should confirm three things. The door closes after leaving to the corridors only when it was opened from outside. A press while paused is ignored. `DesdeDentro` restores the room when the player is still inside.